The parameter matrix view has no test showing that picking an icon from a drop-down actually updates the parameter. A user editing a SmartTouch dimmer control's "dim up" icon in the matrix selects an entry in the icon list, and that choice should reach the parameter's stored image value. Without coverage, a regression in how icon-type symbol parameters are written back from the matrix could slip through unnoticed. The wanted outcome is a UI test proving that a chosen icon option lands in the parameter.

The matrix view shows parameters as rows, and column 1 holds the editable cell whose Tag is the parameter object. For a SymbolParameter the editor is a custom drop-down list, probably a DropDownCustom wrapping a ListBox. Nothing here currently exercises that path end to end. Dialog-style tests in this class already use real forms, so I'll follow that approach. I'll build a SmartTouch project, go to the Pages channel, pick ChannelPage2, set it to page settings, and make its first control a dimmer. That control should expose a Par_Id parameter, the "dim up" icon, as a SymbolParameter.

Next I open ParameterMatrixView on the project and set FunctionViewName and Parameters the way the main form's InitParameterControl does. Then I find the row whose column 1 cell is tagged with that parameter. Focusing that cell opens the drop-down modally, so SetFocusCell blocks until the list closes. A WinForms Timer gets around this. It fires on the message loop during the modal run, looks in Application.OpenForms for the DropDownCustom, picks index 2 and closes the list. The timer returns early if the list hasn't appeared yet, stops itself once it acts, and is disposed after focus returns.

The assertion pins the business result, not the UI state. PDParameter.ImageValue must equal 40, the value of the third option. Checking the model value is what shows the write-back works.